Our web-order test suites each keep their own copy of the cart cookie name, a helper that logs in and then sets the cart cookie, and a helper that reads the cart back as JSON. They also build SQL by pasting values into strings and go through the app's own query helper. Each suite does these chores a little differently, and any change has to be made in several places. I want the suites to share one way of logging in with a cart and reading it back. Test SQL should take its values as parameters.

Right now the AutoComplete service tests define a Cart constant holding "WOweborderCart" and a Login(login, cart) wrapper. That wrapper calls Site.Login and then Site.SetCookie for the cart. They also have a CartOf helper that pulls the cookie out of the container for Site.Url and parses it with JArray.Parse. The Stockorder tests repeat the same constant. Their Open helper sets the cart cookie in the same way, and they have their own CartOf working off BrowserPage. The database side is mixed. Some calls go through Site.Db(sql). Others call QueryExecuteObject.ExecuteQuery or ExecuteScalar directly, with old setting values and bill numbers joined into the text. That includes the finally blocks that put a configuration row back.

The copies are the problem. Site already owns the login-cookie concern, so the cart cookie name and the "login with a cart" step belong there too. I'm adding Cart as a public constant on Site and giving Site.Login an optional cart argument. I'm also adding Site.CartOf(CookieContainer) and a Site.Cookie(cookies, name) reader. The local Login, CartOf and Cart in this file then go away, and every call site uses Site.Login(...) directly. The empty-cart assertions after MobileOrderSave and CookiesClear become Site.Cookie(cookies, Site.Cart) compared with "". Stockorder's Open collapses to new BrowserPage("Stockorder.aspx", Site.Login(login, cart)). Its CartOf calls become Site.CartOf(page.Cookies).

For SQL, I'm changing Site.Db to take params object[] values and bind them as @p0, @p1 and so on. It will open its own SqlConnection using WebConfigINI's WebOrderConnection string and fill a DataTable through a SqlDataAdapter. I could keep QueryExecuteObject and escape the values, but QueryExecuteObject.ExecuteQuery, ExecuteScalar and dataTable take only a SQL string. Going straight to SqlClient lets the tests bind parameters and keeps them from depending on the app's query helper. The cost is that Db always returns a DataTable. Scalar reads become Rows[0][0], as the existing WOmaxorderline read already does. A count becomes selecting the rows and taking Rows.Count. For the WebPlaceOrderTests count of lines per bill, that means selecting d.sod_sno and counting rows.

SetSetting here gains params values and passes them straight to Site.Db. It keeps its follow-up MobileOrderProductSearch call, which is what makes the site reload its statics, and it keeps logging in as "1001~C~True". The restore statements in the finally blocks become "wuc_value=@p0 ... where wuc_id=48" with old, and likewise for WOmaxorderline. The wuc_id=38 restore calls Site.Db directly, without SetSetting, the way it called QueryExecuteObject before. Order(company, billno) binds both company and long.Parse(billno). WebPlaceOrderTests' Headers and Setting get the same treatment, and Setting reads the old value through Rows[0][0].

A few cases need care. Passing null as the cart must leave the cart cookie unset, as the old wrapper did. Passing "" must still set an empty cart; Stockorder's Open("1001~C~True", "") depends on that. AddWithValue with a string old value binds as nvarchar against columns that were compared as quoted literals before. That should behave the same, but the column types probably deserve a glance. Values like long.Parse(billno) are still parsed before they are bound, so a malformed bill number still fails at the same point.

No new test is needed for this. The existing facts pin the behaviour down: A9 to A16 for the cart contents, the Stockorder cart and save tests, and the WebPlaceOrder header and line queries. They should pass unchanged against the seed data, and the setting tests should still restore their rows. If any of them breaks, the shared helper is wrong, not the site.